Export commands delete an existing output file before they have checked that the export can go ahead at all. If I re-run an alarm-text export onto the same file with a language that is not active, or the PLC lacks the needed service, the command refuses, but my earlier file is already gone. A refused export should leave whatever was at the target path untouched. Separately, the text-list export with no names reports the requested languages even though the export wrote every active language. That result should report the languages actually written.

ResolveOut creates the output directory, turns the path into a full path and deletes any file already there. Its own comment says this happens before the caller's language check and service lookup, so the file is already gone if either of them throws. ExportInstanceTexts, ExportTextLists and ExportClasses all call ResolveOut first. Only after that do they run Languages(session, languages), which can refuse an inactive language, and the GetService lookup, which throws InvalidOperationException with NoService. The export in the other namespace has the same order: ResolveOut runs before FindNamed.

I could make ResolveOut stop deleting and leave that to the export call. But the delete probably exists because the TIA export calls will not overwrite an existing file. Moving the delete to each call site would also spread it around. The smaller fix is to keep ResolveOut as it is and call it last in each caller, after every step that can refuse. In ExportClasses that step is ClassProvider(session, plc). In the other Export it is FindNamed, and I'm changing that one too so the rule holds everywhere. I'll rewrite the ResolveOut comment so it states the rule callers must follow. A failure inside the export call itself will still have deleted the file, and that is acceptable, because the export was really attempted.

While I'm in ExportTextLists: when wanted is empty, it calls ExportToXlsx(FileInfo) with no languages, yet XlsxResult is given langs. The comment says the export call took no languages, so in that case the result should list Languages(session, null). When names are given, it keeps langs. This is in the same method, so I'll fix it here. I'll still check that Languages with null really returns all active languages.

The test should pin the regression directly. It should run a good export to a.xlsx, then try to export to the same a.xlsx with fr-FR. It should assert the existing error text, "Language 'fr-FR' is not active in the project. Active ones: en-US, de-DE.", and then assert that a.xlsx still exists. The current test targets b.xlsx, which cannot show whether the file survived, so I'll point it at a.xlsx.